The test suite does not pin down two behaviours we depend on. First, a request that reuses a ReqID the core has already accepted should be refused with the invalid-ReqID code, just like an empty ReqID. Second, headset ringing is not covered. On an incoming call only the default headset should ring. If that headset disconnects, the next one should take over. When the phone reports no active device, no headset should ring. Without tests for these, a regression could make several headsets ring at once or ring when they shouldn't, and nothing would catch it.

The existing call-request test sends a ReqInCallAccepted for an unknown CallID and expects EINVALID_CALLID. It then sends a ReqIncomingCall with an empty ReqID and expects EINVALID_REQID. Finally it sends a request with SFID 42, which is not registered, and asserts that no AckIncomingCall comes back. It never checks what happens when a ReqID is reused. I want a valid ReqIncomingCall with ReqID 9 and CallID 14 to succeed, and then a ReqCallEnded that reuses ReqID 9 for the same call to be answered with EINVALID_REQID. Using a different request type for the repeat matters. It shows the core tracks ReqIDs across the whole session, not per message kind. I'm extending this test rather than writing a new one because it already covers refused and dropped requests. Its name should then mention repeated IDs as well as bad ones.

For headsets, the existing tests cover connection and disconnection events driven by editing core.HeadsetsFile. None covers which headset receives the inComingCall command. The new test logs in, raises incoming call 90, and checks that the first headset line starts with "HS Fenlanix D 10 (1):". It then rejects the call and consumes the rejectCall line. After that, core.HeadsetSaid("inComingCall") must be false. That is the check that the second headset did not ring too.

Next the test drops the first line of the headsets file. It waits for EvtHeadsetDisconnected naming "Fenlanix D 10 (1)", so the core has really seen the removal before the next call goes in. A second incoming call, 91, should then ring "HS Fenlanix SD (2):". That pins down the takeover, which matters because a core that cached the default device would keep addressing the gone headset. I reject that call too, so no call is left open when the active-device state changes.

Last, the test sends ReqActiveDeviceChanged with HSSTATUS 0 and raises call 92. A negative check like this needs a wait, so I sleep for a second before asserting that nothing said inComingCall. One second is a compromise between a slow test and a false pass. The call must still be acknowledged normally; only the headsets stay silent.

Each negative assertion gets a message, so a failure says which rule broke. The test relies on Thread.Sleep, so I need to confirm that System.Threading is imported in this file. It also assumes the default headsets file lists "Fenlanix D 10 (1)" first and "Fenlanix SD (2)" second. That probably matches what CoreProcess writes, but it needs a look. I'm not changing the core itself. If it doesn't already behave this way, these tests will show where it falls short.